Several GUI and gameplay scripts are full of redundant casts: fade alpha calculations in the title and options screens wrap values that are already floats in extra (float) casts, the level select grid casts an int row index before multiplying it by a float, and the slide particle spawn casts the loaded resource to GameObject before passing it to Instantiate. The casts add noise, trip "redundant cast" warnings in the IDE, and make the fade math harder to read. The code should be tidied with rendering and spawning behaving exactly as they do now.

In TitleScreen.OnGUI, every fade alpha is computed as 1 minus (float)fadeElapsed over (float)fadeTime. The black overlay uses 0 plus (float)fadeElapsed2 over (float)fadeTime2, and Options draws its overlay the same way. Those casts only matter if the fields are integers. I expect fadeElapsed, fadeTime, fadeElapsed2 and fadeTime2 are declared as float in both classes, but I need to check each declaration before stripping anything. If any of them is an int, dropping the casts turns the quotient into integer division. The alpha would then sit at 1 or 0 and jump instead of fading, so that check is the one real risk in the job.

The other spots are safer. In LevelSelect, j is an int multiplied by Screen.height/4f, and C# already promotes j to float, so (float)(j) changes nothing. The integer divisions earlier in that expression stay as they are on purpose, since the comment says the truncation on small screens is expected. In MovementWithAnimation, Instantiate accepts a UnityEngine.Object, which is exactly what Resources.Load returns. The inner GameObject cast is unneeded, and the outer cast on the result still provides the GameObject type. There is no difference in where a failed load shows up: a missing "SlideParticle" asset gives a null, which the cast passes through, so it already surfaces inside Instantiate. Either way the call fails on a null argument, so behaviour matches in practice.

I'm only removing casts, not restructuring the fade code, to keep this purely cosmetic. To verify, I'd check on the title and options screens that the menu images still fade smoothly and the overlay still ramps between clear and opaque over fadeTime2, not stepping in one frame. I'd confirm the level select rows land in the same positions at a couple of resolutions, and that sliding on a slope still spawns the particle.